When a shape on the screen is turned into a group, the new group does not keep the shape's stacking level. After the shape list is sorted by level, the group moves to a different place in the drawing order. Converting a shape to a group should leave its position in the stack unchanged.

When a group is built from the shape at index iCount in _screenShapes, only some properties are copied onto tempGroup: the brush type, the brush value and the pattern color. The group also gets a fresh EV3Shape with the four corner values and the animation flags. Nothing carries over _shapeZLevel, so the group keeps whatever level its constructor gives it, probably a default. Any sort of the list by level then moves the group away from where the original shape sat, and it ends up drawn above or below shapes it should not be. The simplest fix is to copy _shapeZLevel from the source shape along with the other properties. I prefer this to reassigning levels after the group is inserted, because it keeps the copying in one place.

Other places that swap a shape for a new object probably have the same gap and need a look. A test should convert a shape that has a non-default level inside a list of several shapes. It should then sort by level and check that the group sits at the same index and has the same level value as the original shape.